The inventory adjustment form already has an edit-start step, ClearEntry, but nothing calls it. Keystrokes in fields, Delete and the new button run their own copy of that logic in askw. The form should enter edit mode through the form's one existing step. The behaviour (skip when there are no rows, keep the position, cut the toolbar back to save/restore/delete) must stay the same.

Right now askw returns early when asek is empty. Otherwise it sets asbs to true, records currentPosition from the BindingContext for asek, and calls asll with DisableAllExceptSaveRestoreDelete. It reads like a full stand-alone edit step. But the form already has ClearEntry, the first member after the command setup (asku) and OnToolBarAction, and nothing calls it. The twin forms FrmInventoryTR, FrmInventoryFG and FrmInventoryReq each start editing from their KeyPress handler with a dedicated method. So this form has two edit steps, and one of them is dead.

I'll make askw a one-line forward to ClearEntry rather than deleting askw. Field_KeyPress, Field_KeyDown and NewRecord probably all call askw, and forwarding leaves those call sites alone. I still need to check that ClearEntry has the same guard on an empty list, sets the same flag and position, and uses the same toolbar state. A test should pin these down: pressing a key with no rows changes nothing, and with rows the position is kept and only save, restore and delete stay enabled.